The drawing tools read their settings from PropertyItem objects, but they do it in two different ways. Some call GetPropertyValue(), and one tool calls a method whose name is unreadable and says nothing about what it returns. That makes the property-loading code hard to read and review, and it invites mistakes when tools are copied or edited. Every tool should read a property's value through one clear, shared accessor. The loaded styles, fonts, colours, label locations and data formats must stay exactly as they are today.

In this tool's property-loading method, each setting is found with PropertyItem.Find and then read through a call with an opaque name. The ray style takes either a LineStyle, whose Style is used, or a bare int. "chart.drawing.font" is cast straight to Font. The ray mode comes from DrawingTool.ParseRayMode. "LableColors" supplies ForeColor and BackColor when it holds a ColorPair. "chart.tools.label.labelLocation" and "chart.tools.Line.dataFormat" are cast to their enums, but only when they hold an int. Last, "chart.drawing.billet.backgr" and "chart.drawing.fontColor" are read as ARGB ints, so when they are present they replace what the colour pair set. The other tools do the same kind of work through GetPropertyValue(). A reader cannot tell that these two calls mean the same thing, and that is the real problem.

I'm going to route every read through the Value property of PropertyItem, both in this file and in the tools that use GetPropertyValue(). One name across all the tools is better than keeping two spellings of the same operation. One thing I still need to check is that Value returns exactly what the old accessors returned, with no conversion or default substitution. If it doesn't, the `is` checks and direct casts here would start behaving differently. I also need to search the project for any remaining callers of the old accessors and move them over, probably together with the tools that are not part of this set.

I'm deliberately keeping the structure as it is. Every type check, every cast and the order of the reads stay the same, so backgr and fontColor still override LableColors. Value is read several times in some blocks. I could store it in a local first, but that would be a separate refactor and would make this mechanical change harder to verify, so I'll leave it. A null property still skips its block. The unchecked casts for the font and the ARGB colours behave exactly as they did before.

A test should fill a property list and confirm that the results match the current behaviour. Cases to cover: the ray style given both as a LineStyle and as an int; a ColorPair in LableColors with and without backgr or fontColor present, to confirm that the later reads win; an int label location and an int data format; and a wrong-typed value for those two, which should leave the fields unchanged.